With a non-zero CacheLife, the driver keeps answering position and status reads from its cache even right after a command that changes the mount. After a slew, sync, abort or tracking change, RightAscension, Declination or Slewing can return stale values until the cache life runs out. A client that slews and then reads back, or aborts and then checks Slewing, sees the wrong answer. Cached reads should only save serial traffic between commands that leave the mount alone, and should never hide a change the client has just made.

Right now iGetNumber returns the cached value for GET_RA, GET_DEC, GET_STATUS or GET_STATUS2 whenever less than CacheLife ms have passed since that value's timestamp. The timestamp only ages with time. Nothing that sends a command resets it. So a slew, sync or abort followed at once by a read gets the value from before the command. The fix is to invalidate all four caches whenever a command goes out that is not one of those four reads. I'll set each sCachedData.DT to Date.MinValue in a small shared helper, which forces the time check to miss. I do this in the common command-sending function, before the header byte goes out, so every write path is covered without touching each property. A per-command list of which reads to drop would be fragile, and a non-read command is rare enough that clearing everything costs little. The single-byte routine that sends 0 without the 39 header bypasses that function, so it needs the same call inside its SyncLock.

Reads still hit the cache between commands. Tracking off with no further command keeps returning the old RA, so the test should cover both sides. It should slew and check RA right away, start an async slew and see Slewing true, abort and see it false, all with CacheLife at 1000. Then it should turn tracking off and show that two reads 500 ms apart return the same RA.